Two ad bugs need fixing. Tapping a link in an interstitial opens it once per interstitial shown so far in the session, so after a couple of ads one tap opens the same page repeatedly. The bottom banner also reappears after an ad reload even while ads are meant to be temporarily hidden, such as under an alert. A tapped link should open exactly once, and the banner should stay hidden until hiding ends.

The interstitial path attaches OnUni_ReceivedMessage to interAd.OnReceivedMessage every time it runs, and the special ad does the same with specialAd. Because these views are reused, the handlers accumulate and a single tap fires the handler several times. I'll unsubscribe right before subscribing on both. That keeps exactly one handler, and it also works on the first call, when nothing is attached yet. Tracking a flag would need resetting whenever the view is recreated, so it is the more fragile choice. The banner refresh ends with ShowBannerAd(true). The old comment admits that this call reactivates the web view even after the admob branch has hidden it, and that it ignores temporaryHideAds. I'll make ShowBannerAd return early when asked to show while temporaryHideAds is set, which covers every caller. In the refresh I'll also call it only if bottomWebviewIconAd is active, so that it follows what the earlier branches decided.

The tests should cover two cases. First, showing the interstitial twice, closing it between, then tapping a link once should open that URL exactly once. Second, with an alert up, waiting through a banner reload should leave the banner hidden, and dismissing the alert should make it visible. The shop test probably needs a banner configured and a longer wait now that banner showing is stricter.